For health-status and storage-health alarms, the count of iDRAC records in the alarm window currently includes records from every monitored device, not just the one the alarm setting belongs to. With several servers reporting, a device can look like it has enough samples in its window, or trip a threshold, because of other machines' data. The alarm logic should count only the records of the device that the alarm setting refers to, so each device's alarm reflects its own history.

When the alarm item is HealthStatusWarning or HealthStorageWarning, the code builds a COUNT(*) query against iDRACHostInfo or iDRACStorageInfo. The query is bounded only by RecordDateTime between @S1 and @S2, which come from result.AlarmStartTime shifted by setting.AlarmUnit and setting.AlarmCycle. The comment even says the counts are not filtered by DeviceID. So sqlCount is the number of rows from all devices in that interval. That is the bug. The alarm is configured per device, but the record count it depends on is shared by every device.

My fix is to add a DeviceID = @DeviceID condition to both queries and pass setting.DeviceID in the anonymous parameter object next to S1 and S2. I use a bound parameter rather than putting the ID into the string, which matches how S1 and S2 are already passed through Dapper. Both branches share the one conn.Query call, so I only need to extend that single parameter object. I'll also update the comment so it no longer says the counts include every device. I assume both tables have a DeviceID column of a type compatible with setting.DeviceID, and I still need to check that against the schema.

A test should insert records for two devices within the same window. It should confirm the count for one setting ignores the other device's rows, for both alarm items. It should also check that records outside S1/S2 are still excluded. The case where start and end times are equal keeps its existing handling.